UDP and CODESYS NVL signals declared with IEC-style wire types such as REAL or a string/text type are rejected as kind mismatches against float or text addresses. A signal whose type only marks it as a send, without a recognised direction word, also silently falls back to the address kind and so loses its transmit direction. Both should be honoured so these configurations work as written.

Today `EffectiveWireType` in `UdpAddressParser` keeps the declared signal type only when `Core.SignalDirection.HasDirection` accepts it. Otherwise it builds the type from `address.Kind`. So a type that `IsSend` would recognise, but that has no direction word, becomes a bare kind, and the worker then treats the signal as receive. `KindMatches` asks `Core.SignalCoercion.KindOf`, which probably does not recognise IEC words like REAL or STRING, so those types fail against float or text addresses. I'll keep the declared type whenever it either has a direction or `IsSend` is true. The trim is only reached in those cases, where the type is non-null. I'll also add one helper that maps the REAL and text words to Float and Text before falling back to `KindOf`.

The NVL parser needs the same `EffectiveWireType` rule, and its `KindMatches` should call the shared helper rather than keep its own copy. It also needs to accept String and WString with a capacity from 1 to 255 and a non-zero size. Matching is by case-insensitive substring, so REAL is checked before the text word, and any name that merely contains either word gets that kind. I should keep this in mind. Loopback worker tests should pin three things: a REAL signal on a float address reads correctly, a text type binds to a text address, and a send-only type actually transmits.